The multiple leave application modify page misbehaves in several ways. It crashes on load when a saved "inform to" name is no longer in the list. Conversation comments containing markup do not show as typed. Monthly leave totals lump different leave types together. Leave dates are read with the server culture instead of the configured date format. Half-day sessions never match their labels because of letter case. Worst, saving deletes the existing leave child details before validation has finished, so a rejected save can leave the application with no details. All of these should behave correctly.

When the page loads, the stored inform-to string is split on commas and each trimmed name is looked up with `lstInformTo.Items.FindByText`, and `.Selected` is set on the result. If an employee has since dropped out of the list, the lookup returns null and the page throws. I'll keep the lookup but check the item for null, so missing names are skipped and the rest still get selected. In the conversation table, `lblComments.Text` is given the raw `Comments` value, so angle brackets are read as markup. Passing it through `HttpUtility.HtmlEncode` makes the comment display exactly as written.

In both places that build `dtLeaveForEachMonth`, an existing row is reused whenever only `LeaveMonth` matches. Two categories in the same month then get their `LeaveDays` added into a single row, and its `LeaveCategoryType` is overwritten. Matching on `LeaveType` against `Type` as well keeps one row per month and type. That is what the per-month limit check probably expects.

Several checks for adjacent applications call `Convert.ToDateTime` on the `LeaveFrom` and `LeaveTo` cell values directly. That parses with the server culture, while the grid holds dates in the user's configured format. I'll route each value through `objcls_Common.DateConvertion(gstrDateFormat, ...)`, which the page presumably already uses for this conversion. This applies to the next-row and previous-row comparisons in both code paths and to the consecutive-date check around row `j`. I should confirm that `DateConvertion` returns a string `Convert.ToDateTime` can read, and that these cells always hold formatted strings, never `DateTime` values. In the week-off calculation, `strBaseDate` is built as month, "/01/", year, so `DateTime.Parse` needs `CultureInfo.InvariantCulture` to read it as month/day/year. I'll also check that `System.Globalization` is imported.

The session comparisons use "First half" and "Second half", and the session values are probably "First Half" and "Second Half", since the half-day-disabled rule and the `ShiftId == -1` extra-day logic never seem to fire. I'll match that casing. An ordinal case-insensitive comparison would be more forgiving, but matching the real values keeps the change small.

The biggest problem is in the save routine. `Delete_LeaveApplicationChildDetails` runs before the loop over `dtCategoty1`, and that loop validates each row and then inserts or updates. If validation bails out partway, the child rows are already gone. A transaction would be the cleanest fix, but the data-layer methods manage their own connections and a transaction can't be threaded through them easily. So I'll run the loop twice. On pass zero every validation runs, then a `continue` skips the insert. On pass one the delete runs first, then the loop repeats and does the inserts. Any early exit on a failed check therefore happens before anything is deleted. Whatever a failing check does inside the loop needs a look: a `return` is fine, but a `break` or a flag would let pass one run anyway. Any validation with side effects, like writing to `dsCrossLeaves` or appending messages, now runs twice, and I need to confirm that is harmless. The Resend reply update stays after both passes, so it still runs once.

Tests should cover several cases. A stored inform-to name missing from the list must load without error. A comment containing markup must render as literal text. Two leave types in the same month must produce separate rows. A dd/MM date format must give correct adjacency results. A full-day-only shift must reject half sessions. And a save that fails validation on a later row must leave the original child details untouched.